The test for the payment form covers a bank amount typed before any bank is chosen, but it never checks what happens if that amount is sent to the card reader at that point. The user should get the "بانک انتخاب نشده است" message rather than silently nothing, and a test should keep it that way.

Right now the test picks a box, checks that the bank list holds one item tagged "1", types 5000 into bankPriceTXT, and only then selects the bank and types the final amounts. The window between typing an amount and choosing a bank is set up but never used. Sending to the card reader from buttonX46 in that state is a real path a cashier can hit, and the test does not pin it down. I'm adding the check inside the existing scenario rather than writing a separate test, because the state already exists there: a box is chosen and the bank has no selection.

Before clicking I clear Ui.Shown so that earlier messages cannot satisfy the assertion. Then I assert that the list contains "بانک انتخاب نشده است". The rest of the scenario continues unchanged after that. This probably relies on the handler checking for a chosen bank before anything else. I still need to look at that.